The test day scene gives the level's general tutorial steps (the civilian tutorial, its endless variant, the mystery box/powerup tutorial and the pickup item tutorial) as bare prefabs. They carry no tutorial behaviour and no panel. Because of this, every tutorial test has to patch the scene before it can exercise a step, by adding the component, finding a "Panel" child and wiring it up. The scene should come with these steps ready to use, each with its tutorial component and a hidden panel. Then tests can rely on the day bringing up a step exactly as it would in the game.

Right now the day scene builder sets m_tutorialCivilian, m_tutorialCivilianEndless, m_tutorialPowerup and m_tutorialItem on the level to plain Prefab(...) objects. These are empty templates under the inactive holder. The tutorial tests make up for it with a helper that fetches the LevelSetup, takes the prefab, hides a "Panel" child and adds the TutorialWithPanel subclass with m_tutorialPanel pointing at it. That knowledge belongs in the scene, not in each test. It also means the tests build fake mystery boxes, civilians and crates by hand instead of using the scene's real ones.

I'll add a small generic builder next to the other prefab builders. It takes the prefab name and the step type, constrained to TutorialWithPanel, then makes the prefab and a "Panel" child, deactivates the panel and adds the component wired to it. The civilian and endless civilian both get TutorialCivilian, the powerup step gets TutorialPowerup, and the item step gets TutorialPickupItem. One generic function covers all four, because they differ only in prefab name and component type. I considered leaving the test helper in place, but then every test that wants a step has to know the scene's internals.

There is a side effect. With real steps in the scene, a player who hasn't seen a general tutorial will now get it brought up in every test day. That could stall or pan unrelated tests. So LoadDay in the test base should mark Civilian_Tut, Endless_Civ_tut, Powerup_Tut and Pickup_Item as seen by default, and each tutorial test clears only the one flag it exercises. Those tests then switch to the scene's own objects: the zombie manager's MakeAMysteryBox, an instance of its first civilian prefab (taking the CivilianPickup's m_vip), and the spawn manager's item crate placed 4 above the ground, where a landing crate sits. The summary comment at the top of the file should also list the tutorial steps among the prefabs.

The tests should pin down a few things. The powerup step has no target until the player comes near a real mystery box, then pans to it and marks its tutorial seen. The civilian step does the same with a scene civilian. The item step handles a delivery crate still in the air. It's also worth checking that with all flags seen, no step shows up, so other day tests behave as before.